Data table results describe their modification kind under several inconsistent names across the application server (None, Full, Complete, UnChanged, Override and others). Clients and adapters need one agreed vocabulary, so each producer should report the same three meanings: full reset, nothing changed, or rows added only.

This method compares the client's last modification id with the online value. When it matches the current id, it returns no table and marks the result as DataTableModificationType.None. When it matches the previous id, only the newly added rows go back. Otherwise the full table is sent marked as Full. Other producers use their own names for the same ideas: Complete, FullUpdate and Override for a full resend, and UnChanged for no change. The shared enum is being reduced to Reset, NothingChanged and AddendumOnly, so None and Full no longer exist and have to map onto NothingChanged and Reset.

I am only renaming here, with no change to branch logic. The middle branch probably already uses the addendum value, but I still need to check it. The access-state renames to Succeeded and Valid go along with this in other files. A test should pin down three cases: a matching current id gives NothingChanged with a null table, an unknown or empty id gives Reset with the full table, and a matching previous id gives only the added rows.